The change-connection dialog reads the saved display file in three places through a short `Solutions.XMLHelper` reference. As the viewer's forms are grouped under the `GarroTix.CubePlayer.Viewer` namespace, that short name may no longer point reliably at the connector library's XML helper. The build could then fail, or the dialog could read files through the wrong helper. The dialog should keep reading and rewriting connection files exactly as it does today.

In `DialogPopupChangeConnection`, three methods load `MyLocalRepositoryFile.DisplayFile` into `DocumentString` with `Solutions.XMLHelper.ReadFile`, passing `VirtualErrorInfo`. Each returns False when the string is empty. The partial name `Solutions` probably resolves today through an import of the `AdomdInterop` namespace. The new viewer files declare `Namespace GarroTix.CubePlayer.Viewer`, and two of them import `GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions` directly. If this dialog ends up inside the same `GarroTix` hierarchy, VB looks up enclosing namespaces before imports. A bare `Solutions` could then become ambiguous or bind to something else, such as the `Solutions` collection seen on `Project`.

I'll write out `GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.XMLHelper.ReadFile` in full at all three call sites. That pins the binding with no new imports. I'm not adding a file-level `Imports ...Solutions`, because that would pull every type in the namespace into scope and might collide with names elsewhere in the dialog. The empty-string early return, the `VirtualErrorInfo` argument and the rest of each method stay as they are. The partially qualified `MSOlap80.ErrorInfo.VirtualErrorInfoBase` declarations still need a look to confirm they bind under the final namespace layout. A test should confirm the project builds, that an empty or unreadable display file still makes each method return False, and that a valid file still parses and changes the connection.